The method that saves the wake-up and measurement settings to the INI file first copies each of the seven numeric properties into its own local string, and only then passes those locals to WriteProfileString. The locals carry no extra meaning, so the reader has to match fourteen names to see which value ends up under which key. I want this save path made easier to read, in step with the other small tidy-ups being made across the settings view models. The written keys, sections, values and order must stay exactly as they are, including "-1" for missing values.

Right now the save routine builds seven local strings, such as wakeupSettingsHPF and measurementSettingsMeasurementFreq, from the WakeUp and Measurement properties by calling ToString. It then calls WriteProfileString seven times, once per local, against InifileSaveFilePath. Nothing else reads those locals. The indirection only adds lines. It also forces a second lookup to confirm that, for example, Resolution really gets measurementSettingsResolution and not the HPF value.

I plan to call ToString on each property directly in the WriteProfileString call. Other cleanups like this are being made in the surrounding view models, where single-use locals are inlined and casts are dropped, so doing the same here keeps the style consistent. The other way would be to keep the locals but order them to match the writes. That still leaves the duplicate names and does not help much. A helper that loops over section/key/property triples would be over-engineering for seven fixed lines.

What must not change is the observable output. The existing comment says values are written as read, without calling Verify, so a -1 from a missing key is written as "-1". Inlining keeps that true, because the same property and the same ToString are evaluated. Evaluation order does shift: all seven properties used to be read before any write, and now each is read just before its own write. That only matters if a property getter depends on the INI file being written. That is probably not the case, but the getters deserve a quick look. The write order stays as it is, with Resolution before HPF in the MeasurementSettings section, as the comment about the DST-010 spec requires. The FileInformation writes that follow are untouched.

A test should save a model with known values, including a -1 in at least one field. It should then read the INI back and check every section/key pair, confirming that each key holds its own property's value and that "-1" is kept as is.